Release profile dialog tests fail now and then on Mono 6.8. After a Save, the dialog marks a live release server as "Invalid release server URL." because a WCF request sometimes goes unanswered and the client times out. The tests should pass reliably when the server is actually reachable, and must still fail on genuinely bad URLs.

Right now the save helper fills the fields, clicks "&Save", pumps the screen, and returns the bottom information bar text. The profile-copy test clicks Save once and closes the dialog. On Mono 6.8, WCF sometimes leaves a request unanswered, and this was reported as seen even in a plain loop of calls. The URL check then reports the live server as invalid once its timeout runs out. In the client, the URL check also shares a connection pool with the release server's client. Giving that check its own connection group, so it neither takes nor leaves a pooled connection, removes one way they interfere. The dropped WCF request is the runtime's fault, though, so the tests still need a second attempt.

I'll retry Save once. In the helper, I retry only when the error on txtReleaseServer is exactly that message and the URL does not contain ":1/". That URL is deliberately unreachable, and it must keep failing so the invalid-server assertion still means something. In the copy test, any non-empty error on that field triggers the retry. One retry is enough, and it keeps real failures visible.